The bookmarks panel can only create a bookmark, or repoint one, at whatever the viewer is currently showing. Users want to do this for an arbitrary spot, such as a place they right-click on a page: add a new bookmark there, or make the selected bookmark point there, without scrolling first. The panel also needs a way for the form to clear a temporary highlight in its tabs.

In the panel, creating and repointing bookmarks both go through the CreateBookmarkAtView delegate, which the host sets so that it answers a BookmarkItem for the current view. AddBookmark(False) and SetDestinationOfSelected already handle the tree insertion, selection and probably the BookmarksEdited event. So rather than duplicating that logic with a page/top parameter threaded through, I'll temporarily swap CreateBookmarkAtView for a lambda returning an item with the given PageIndex and VisualTop and a localized "Page n" / "Pagina n" title (one-based). The action then runs, and the old delegate is put back in a Finally block, so an exception can't leave the panel stuck pointing at that spot.

Two public entry points wrap this: AddBookmarkForPage and MoveSelectedBookmark. A third, ClearTemporaryHighlight, just invalidates the tabs with their children so any transient marking the form drew gets repainted away. Edge cases: the swap assumes the actions are synchronous and not reentrant. If AddBookmark defers work, for instance through an in-place rename, the delegate must already be consumed before returning, and that still needs a look. A test should check that the created item has the given page and top, that the title is one-based, and that CreateBookmarkAtView is restored afterwards, including when the action throws.